Two problems in this ledger screen. For transport companies that are not Logistics, search modes 7 to 10 return nothing useful, because the query set those companies use does not provide those modes. Those searches should work for them the same way they do for everyone else. Separately, the footer totals row can show Dr/Cr sums that drift from the total text boxes on large amounts. The footer should agree with the totals shown above it.

The query branch is picked only by company type. When GeneralClass.CompType is not "TPT", or CompSubType is "Logistics", the code takes the first query set. Every other transport company goes to the second set, which always shows "TranNo/InvoiceNo" in column 2. Modes 7 to 10 exist only in the first set, so for those companies the search falls through to a set that has no handling for them. I plan to widen the condition so that cbSearch.SelectedIndex from 7 to 10, both ends included, also takes the first set. Duplicating those four modes into the second set would mean copying and then keeping two versions in step, so I won't do that. Routing them means those modes show the first set's column layout, which I think is acceptable. I'll update the comment to say so.

The footer sums parse columns 4 and 5 of every row with Convert.ToSingle and sum them as float. Then Math.Round to 2 places. On large ledgers the float's roughly seven significant digits lose cents, so the footer can disagree with txtTotalDr and txtTotalCr, which show TDrAmt and TCrAmt. I'll switch the parsing and the sum to double and keep the rounding. The sums still run before the footer row is added, so that row is not counted. The similar footer sums in the other ledger forms probably need the same change.

Tests should check that a non-Logistics transport company with index 7 and with index 10 takes the first set, while 6 and 11 do not. They should also check that a grid with large amounts gives footer sums equal to the rounded text-box totals.